The vitals view model declares an IDraveToService field, but the field never gets a value. Any vitals code that uses it gets a null service. The view model should receive the DraveTo service through its constructor, as the other view models do, so that calls made through it work.

Right now the VitalsViewModel constructor takes only vitalService, nativeService, configurationService and logServie. The line `draveToService = draveToService;` has no parameter with that name, so inside the constructor it resolves to the readonly field and just assigns the field to itself. The field stays null, and anything that calls through it would throw. The other view models, such as VitalsNewReadingViewModel and ClientSchedulesViewModel, take IDraveToService as a constructor parameter, so I'll follow that pattern here.

I'm adding an IDraveToService parameter right after vitalService and assigning it with `this.draveToService`. The prefix is needed because the parameter and the field share a name. The `DraveTo.Core.Local` using looks unneeded here, so I'm dropping it, but that still needs a compile check. The container probably resolves the new argument on its own. Any code that constructs this view model by hand must pass the new argument, and that still needs a look. A test should build the view model with a mock service and check that the mock is what gets used.